The Oregon child-info form for the earned income credit no longer builds against the shared NorsaVo.TalviRel library. That library has renamed its federal context-menu class and the error highlight colour on BraneNo, but this form still asks for the old names. The form also sits in a namespace that does not match the Oregon state code its sibling forms are moving to. The form needs to compile again under the Oregon namespace. It should keep its right-click menu with a working "reset screen" item, and its validation should still colour invalid fields as before.

Right now frmSTOREicItinChildInfo is declared in NorsaVo.ZentaNex.TeltaRex. Its constructor fills the birth-year combo, then builds a ContextMenuStrip from an OLTFedContextMenu and wires the "resetScreenToolStripMenuItem" entry to OLTResetScreen_ContextMenu. The validation routine has several checks. An empty child first or last name, an invalid tax ID after BraneNo.FormatSSN, a missing birth year and a missing months-lived value each add a row to dtErrCode. Each one also sets an error on errorProSTOR, paints the control's Appearance.BackColor with BraneNo.OLTErrColor and raises mblnErrFlag.

This is breaking because the shared library has moved to the JALVOTIX naming. The context-menu type is now JALVOTIXFedContextMenu and the colour is BraneNo.JALVOTIXErrColor. The other Oregon forms, frmSTORCarryMultipleEntry, frmSTORModMultipleEntry and the depreciation control, are being moved into NorsaVo.ZentaNex.OR at the same time and switched to the same names. This form has to follow, or it is the one file left pointing at types that no longer exist. I could keep the old names alive with a thin subclass or an alias property in TalviRel. But that just keeps two spellings around, and every sibling is already switching to the new names. A plain rename keeps all the state forms consistent.

The namespace move is the part that needs care. The class is partial, so its designer half has to move to NorsaVo.ZentaNex.OR too. If it doesn't, the two halves become separate classes and InitializeComponent and the control fields vanish from this half. Embedded resources keyed by the fully qualified form name probably need a look as well. Any caller that creates this form through the TeltaRex namespace will also need its using directive or qualified name updated. I will search the project for that. I am deliberately leaving OLTResetScreen_ContextMenu and the "resetScreenToolStripMenuItem" key alone. The handler is this form's own method, and the menu key is a string lookup into whatever GenerateContextMenu returns. I still need to confirm that the renamed menu class produces an item with that exact key, because a missing key would make the Items indexer return null and the Click subscription throw at construction time. The depreciation control is a reminder of this kind of trap: it cuts pieces out of its own Name, so renaming it changes what frmMultiEntryDelete receives. This form doesn't seem to do that, but I'll check for any use of this.Name or the type name as a string.

Nothing else about behaviour should change. The error messages, the getErrorMessage keys "FirstNameErr" and "LastNameErr", the use of the last dtErrCode row's "ErrMessage" for the other controls, and the "C" category all stay exactly as they are. Only the colour source is renamed. If JALVOTIXErrColor holds a different value than the old property did, fields will look different. That is a decision in TalviRel, not in this form.

A test should build and construct the form under its new namespace and confirm that a ContextMenuStrip is attached with the reset item present. Invoking that item should run the reset handler. Feeding blank names, a bad tax ID, no birth year and no months-lived value should set mblnErrFlag. It should also put the expected messages into dtErrCode and give each offending control BraneNo.JALVOTIXErrColor as its back colour.